The settings test stops once the "Save Done!" message appears, so nothing confirms a GAF import still works afterwards. Nothing checks that the Sage product licence check grants no licence when the server refuses or cannot be reached. Both need tests.

The existing settings test saves and then checks three things: the dialog was shown, the only message starts with "Save Done!", and no import was triggered. It ends there. The point of saving settings is that later work uses them, so I want to follow the save with a real import. I will write a Version2 GAF file through GafFiles.Write and import it with GafImportTests.Import. Then I will assert that the import produced no messages, that tap_returns is still empty and that batch_files holds exactly one row. The empty tap_returns table probably follows from what this import writes, which I should confirm. Checking the database tables pins the actual result, which is stronger than only checking that no error was raised.

The licence check, ValidateSageProductLicense, has no test of its failure paths. I am adding a separate fact for it. It asserts a result of 0 for the call with True and no host, and -1 for the call with False, host "127.0.0.1" and "1", where nothing is expected to answer. I will only state the outcomes as expected values and not describe how the check works inside. Similar test-gap fixes go into the users and batch-review tests at the same time.